The WIA device enumeration code names its late-bound COM variables "daily" and "dailyCollection". These names have nothing to do with what the objects are: a device manager and its device-info collection. They make the scanner lookup harder to read and maintain. The local names should match what the objects hold, and behaviour should not change.

This code creates the WIA device manager with Activator.CreateInstance and reads it through dynamic. It reads DeviceInfos and its Count, then walks the 1-based collection from 1 to count, calling Item(displayIndex) for each device. The dynamic aliases are called daily and dailyCollection. Those names look borrowed from the "daily scan" feature around it, but they describe nothing about the objects. A reader can easily confuse them with the daily scan records. I am renaming them to deviceManager and deviceInfos. This is the same clean-up I am doing elsewhere: probe becomes temporaryStore, archiveKind becomes label, copart becomes documentCode.

It is a rename only. The untyped manager and collection fields stay, so the finally-block release still gets the same references. The loop bounds, the 1-based indexing and the type skip all stay the same. Dynamic binding resolves DeviceInfos, Count and Item by name at runtime. A missed rename would still show up at compile time, so the build checks that every use inside the loop is updated. A test, or a quick run against a WIA device, should confirm the same device count and names are listed as before.